When an invoice includes property-management items, one missing lookup value stops the whole property-management section from being processed. A room with no owner percentage recorded, or a missing description row for the agent commission or management fee extra, makes the calculation fail part-way. The order then silently misses its owner share, agent commission and management fee lines. Missing data should fall back to sensible defaults so the invoice is still built. A room with no owner percent should behave like a sub-item with no room. A missing description should use the existing default fee text.

In the property-management block, when a sub-item has an iRoomId above zero, the code reads cPropertyOwnerPercent from tblSIRoomsNames and passes the result straight to Convert.ToDecimal. If the room has no owner percent, the existing comment says Convert throws. The outer catch then ends the entire property-management block, not just this sub-item. The agent commission and management fee lines also take add.sDesc from ItemExtrasPriceList through _mdb.ExecuteScaler. A failure there probably reaches the same outer catch.

I'll wrap each of these three lookups in its own local try/catch. That keeps a failure limited to a single value. For the owner percent, the catch sets cPropertyOwnerPercent to 0, which matches what a sub-item with no room already gets. For the descriptions, the catch sets add.sDesc to null, and the existing null check then applies "Agent Commission Fee" or "Management Fee". I'd rather do this than make the outer catch more lenient. Loosening the outer handler would still lose every line after the failure, and it would hide real errors elsewhere in the block. Checking for DBNull before converting is another option. I don't know exactly what ExecuteScaler returns for a missing row, so I'd need to read that method first. Catching at the call site covers both the null and DBNull cases without depending on that detail.

An owner percent of 0 means the management fee text shows 100% and the owner's share works out from 0. That is the same as the no-room case, so there is no new behaviour. The SQL is still built with string.Format, and I'm leaving that unchanged here. Tests should cover three cases: a room with a null cPropertyOwnerPercent still produces the agent and management lines, using a 0 percent; a missing ItemExtrasPriceList row gives the default description with the percent and the sub-item name appended; and the normal path with valid data gives the same results as before.